A curve removed through the right-click context menu on the chart is probably not removed properly, because series created for a chart do not record which chart they belong to. Curves removed this way should disappear, and the same quantity should be addable again afterwards.

When the display fills a DemoSeriesList slot, it sets DataFormat, Active and SeriesIndex, but it never sets the series' ChartName. Code that maps a clicked curve back to its owning chart probably relies on that name, so removal through CurveRemovetoolStripMenuItem1_Click is likely to miss. I will set ChartName from the last entry in main_charts, which is the chart the series is being added to. That is simpler than searching the charts at removal time. I still need to check that the removal and clear paths read ChartName this way.

The UI test should pin down the whole round trip. Adding "Tilt X" a second time must report "This selection already exists!". Removing via toolStripButton3_Click must leave a single curve. In find-points mode, a right-click on that curve followed by the remove command must empty the chart. Re-adding "Tilt X" must then work, and toolStripButton7_Click_1 must still clear everything.